The constructor of ConfiguredPanel takes parameters called name, options and extraOptions, and its doc comment speaks of "option lists". These lists actually carry languages, so callers misread what to pass. The signature and summary should name the title and the visible and hidden language lists plainly.

ConfiguredPanel's constructor forwards five arguments to the MainForm base constructor unchanged: a string, an icon, a ConfigControllerFactory and two optional List<string> values that default to null. The names name, options and extraOptions hide what these are. The string is the panel's title, and the two lists are the languages shown and the languages kept hidden. The summary repeats the vague "option lists" wording. So the problem is only in naming. I'm renaming the parameters to title, languages and hiddenLanguages, changing the summary to "language lists", and leaving the forwarding order and null defaults as they are.

Positional callers compile and behave the same. Any caller that passes named arguments such as options: or extraOptions: will break, so I still need to search the project for those and update them. Null lists still pass straight through to the base. No behaviour test is needed. Building the project is enough to catch named-argument call sites that still use the old names.